When I edit a step's current while the step list shows currents in amps, the saved cell does not reliably show the value back in amps. After saving, each edited cell should show its value in the unit its column displays, whether that is the user's chosen unit or the column's default.

When the step parameter edit is saved, the code turns the typed text into dValue with Misc.ChangeToValue. It uses the user's unit (CurUnit, VolUnit, CapUnit, PowerUnit, IRUnit) when that is set above zero, and otherwise the column's modeArg. The string value is left exactly as typed, though. What reaches the cell is probably either that raw text or something derived from dValue in an internal unit. Neither is guaranteed to be normalized text in the displayed unit. My fix is to rebuild value from dValue with Misc.ChangeToString in every branch, using the same unit that parsed it. Parsing and display then stay symmetric, and the cell text becomes a normalized form of the typed number.

I apply this to current, voltage, capacity, power and IR, in both the user-unit and the modeArg fallback branches. The final catch-all branch still needs a look. The test sets CurUnit to amps, picks a charge-current step, types 0.5 into txtStepParam, and asserts that the edited cell parses back to 0.5.